When a user enters a graduation date, a left (withdrawal) date or a re-admission date, the form should list the matching super terms, terms and, where relevant, future enrollments, and should say when the date cannot be used. Today these lists stay empty and the bad-date notice never appears, because the template cannot find the values it reads by name (SuperTerms, Terms, FutureEnrollments, BadDate) in the reaction's answer. The reaction answers need to carry those names so that withdrawing or graduating a student shows the affected terms and years before the change is saved.

Each of the three date reactions parses the date, looks up super terms and terms for the admission, and, for graduation and leaving, also fetches future enrollments. It then returns a positional value tuple such as (superTerms, terms, futureEnrollments, false). The catch returns new ValueTuple<bool>(true). The comments admit that the element order is the only link to SuperTerms, Terms, FutureEnrollments and BadDate in DataFields, and they ask maintainers to keep the two in step by hand.

That link probably breaks once the result reaches the client. The handler serializes reaction results to JSON, and a value tuple has no member called SuperTerms or BadDate. Its elements are public fields named Item1, Item2 and so on, so the serializer probably emits those names. The C# element names in a tuple literal are compile-time only. The template reads the values by name, finds nothing under any of them, and so shows no terms and never shows the bad-date message, even when the date is bad.

The fix is to return objects whose member names are the names the template reads: new { SuperTerms = ..., Terms = ..., FutureEnrollments = ..., BadDate = false } on success, and new { BadDate = true } from the catch. Anonymous types serialize with their property names directly. They also let each reaction return exactly its own set of names: the re-admission reaction keeps three (SuperTerms, Terms, BadDate) because it uses GetByDateFor and fetches no enrollments. A shared named class would force every reaction to carry members it does not fill. A dictionary would work but adds string keys for no gain.

On edge cases, the catch answer now has only BadDate. The template then sees no SuperTerms or Terms, much as the one-element tuple gave it nothing usable before, though that still needs a check in the template. The bare catch still turns a missing AdmissionID or a failing lookup into BadDate = true. I am not changing that behaviour here. The comments need rewording so they speak of names rather than element order, and the left-date reaction's note about sharing the graduation contract should say "returned names". The save path that writes attrition rows from the left date is being corrected separately to prefer the current LeftDate, and it pairs with this change.

A test should drive a reaction through the real handler, not call the lambda directly. It should send the layout command and method name with a valid date and an admission, then assert that the answer holds SuperTerms and Terms with the expected term and year and BadDate false. A second case should send an unparseable date and assert that BadDate is true. A withdrawal test that names the term and year and then checks the written attrition rows covers both this change and the save path.